When a delayed or repeating call's callback starts another call under the same key, the new call can't be cancelled. Calling Remove with that key later does nothing, and the chained callback still runs. This affects DelayFrame, DelayTime, DelayRealTime and the final run of Repeat. A callback should be able to reschedule itself under its own key, and a later Remove with that key should still cancel the new call.

Each delay coroutine in CoroutineManager invokes `callBack` first and only then removes `key` from `m_CoroutineDic`. The repeating coroutine does the same: it removes the key only after the loop, once the last callback has returned. If a callback starts a new call under the same key, the new entry is put in the dictionary during the callback. The finishing coroutine then removes that key right afterwards, which deletes the new entry. Remove probably finds what to stop through that dictionary, so the chained call no longer has an entry and can't be stopped.

The fix is to clear the key before invoking the callback in the delay coroutines. For the repeat, I can't clear it before every invocation, because Remove must still be able to stop the remaining runs. So I clear it only on the final iteration (`i == times - 1`), just before that last invocation. The existing comment about clearing the key on completion needs rewording to match the new order. The test should schedule DelayTime and Repeat with `times` of 1, each with a callback that re-registers under its own key. It should wait past the first run, call Remove on both keys, wait again, and assert that the chained callback never ran and that no errors were logged.